The publishing code builds every file path by pasting Application.StartupPath together with hard-coded backslash strings, such as "\\Definitions\\", "\\Models\\" and "\\". That separator handling is scattered, repetitive and easy to get wrong. It also ties the tool to one platform's separator. I want the definitions, model, geometry, character and object paths in this publisher built the standard way, consistent with the other publishing code. For ordinary inputs the files written and the dependencies registered should stay exactly the same. Rooted or empty path pieces should behave sensibly rather than by accident of string concatenation.

Today this file builds paths by hand. The definitions filename is StartupPath plus "\\Definitions\\" plus the journey name plus the scene name and "Definitions.txt". The hand-written definitions file uses string.Format with literal backslashes. Model, geometry, character and object file names are StartupPath joined to "\\Models\\" or "\\" and a relative name. Each site decides for itself where separators go. That is why this code is fragile: a missing or doubled separator, or a piece that already carries one, gives a subtly wrong path that only shows up when a dependency isn't found.

I'll replace each concatenation with Path.Combine, passing the folder names as separate arguments: "Definitions", learningJourneyName, and sceneFile.Name plus the suffix. The suffix stays glued to the scene name, because it is part of the file name, not a folder. I'm not going to introduce a shared path-building helper. Path.Combine already does exactly the separator joining needed, and the other publishing code (CScripts, Resources, Sounds, Flash, Fonts) is getting the same treatment, so one idiom stays consistent across all of them. The communicatorModelPath constant still holds "Models\\AuthoringTool\\StartPoint.model" with embedded backslashes. I'll leave it as one relative argument, because only the join point is the concern here.

The behaviour differences need care. Path.Combine returns the second argument unchanged when it is rooted. So if a CharacterFilePath, ObjectFilePath, AssetFilePath, or a model or geometry name ever holds an absolute path, the result becomes that path rather than StartupPath glued in front of it. For the .p3d model branches there is already a separate rooted case, and the Combine only runs in the else branch, so nothing changes there. The other sites would probably only have produced broken paths for rooted input before anyway. Path.Combine also throws on a null argument, where concatenation silently dropped it. On .NET Framework it can also throw on characters that are not valid in a path.

The special-case object definitions are the subtlest site. There, rootPath comes from Path.GetDirectoryName of ModelFileName. For a bare file name that returns an empty string. The old code then produced a leading "\\uid\\file", which looks rooted. Combine now yields "uid\\file", which is relative. That is probably the intended meaning, but I should check how ModelFileName is consumed afterwards. If ModelFileName were null, GetDirectoryName would return null and Combine would throw, where before it just concatenated. It's worth a look whether that can happen.

Geometry keeps its existing guards. The empty-name check still applies for characters, and for objects the IsCollidable-and-non-empty check still applies. The ".p3d" override, relative to the application folder rather than Models, is preserved. Dependency collections probably compare path strings. Since ordinary inputs produce identical strings, de-duplication shouldn't change. I'll still confirm nothing downstream relied on a trailing separator, which matters more in the other files, where resourcePath and fontFilesLocation lose their trailing backslash.

A test should pin down that, for typical relative inputs, every path this file builds matches the old string exactly: definitions, hand-written definitions, communicator model, Models-relative and StartupPath-relative model and geometry files, and character and object paths. It should also cover the special-case ModelFileName for both a nested and a bare file name. It should also record what a rooted asset path now resolves to, so that behaviour is deliberate rather than incidental.